The Metamor form's group dropdown only lists the individual partner groups, so the partner list always opens filtered to the first group. There is no way to see all available partners at once. Users want an "all" entry at the top, selected by default, so every partner is visible before narrowing down to a group.

Right now MetamorForm fills GroupComboBox straight from m_AllSpecID and sets SelectedIndex to 0. That raises SelectedIndexChanged, which fills ParnerListBox with only the first group's partners. The comment there also warns that this throws when no group is left. I want to insert the GROUP_NAME_00 entry ahead of the spec IDs so index 0 is the "all" view. The selection handler probably still has to treat that entry as meaning no filter, and I need to check that. With that entry always present, the empty-group case should no longer throw, so I can drop that part of the comment.

I'm extending the existing metamorphose test in MenuTests rather than adding a new one. It records the combo text plus the listed m_ItemIDs when the form opens. That should read "(すべて): 10050100 10050300 10050400". Then it selects "ネコマタ" and expects only 10050100 and 10050300. The rest of the flow is unchanged: OK with no selection, then picking index 0. This pins both the default and the filtering.